Several getters in the equipment code, and a few in the statistics and upgrade-panel code, store a value in a throwaway local only to return it on the next line. The upgrade price sum and the weapon score label also convert values that are probably already integers. This noise makes simple accessors harder to read. The code should be tidied with no change in behaviour.

GetWeaponSpread computes (1000-accurate)/12.5f+20 into weaponSpread and returns it. GetWeapon and GetMainWeapon fetch from playerData.weapons into a local first, and GetMainWeapon even starts its local at null before overwriting it. GetCoinRewards and PanelUpgradeLevel.GetLevel follow the same pattern. Returning the expressions directly keeps every result identical: the spread is still 20 at 1000, and the main weapon is still picked by list position through mainWeaponIndex. That lookup assumes a valid position in the list. I leave that assumption alone, so an out-of-range index fails the same way it does now.

The two conversions need more care. In the upgrade price loop, upgradeExpCards[i].type is cast with (int) before it indexes expCardData[1]. Dropping the cast only compiles if type is an int field and not an enum, so I need to check the exp-card type's declaration, which is probably changing in the same step. In the same way, GameTools.Float2Int around equipment.score only makes sense while score is a float. I need to confirm score is an int before writing it straight into labelScore.text, and confirm the label prints the same digits as before. The price loop should still add one cost per selected card, so duplicate card types still add up. Tests should pin down spread values at a few accuracies, GetMainWeapon returning the same element, the price for a list with duplicate card types, and the score label text.